The EasySetup pages no longer build against the current shared DTM library, because its enumeration members now have single, unified names. This page still uses the old spellings: `Severity.Fault` and `Severity.Information`, `GeneralCodes.DTG_OK_Generic`, `ViewResult.Ok`, the old `DataState`, `DataTypeId` and `DTGSVItemType` members, and so on. Its sibling pages each use their own variants.

The volume totalizer unit page should compile against the library's current names and behave as it did before. That means the same:
- logging levels,
- success checks,
- wizard navigation,
- item registrations.

This keeps the whole EasySetup set building from one consistent vocabulary.

Today this page uses the library's enumerations under names the library no longer provides. Every catch block and the "not registered" guard log with `Severity.Fault`. The sequence-result handler logs the no-change and running-in-background cases with `Severity.Information`. Form start-up and the sequence result are compared against `GeneralCodes.DTG_OK_Generic`. The `IView` methods return `ViewResult.Ok`. The item registrations pass `DataTypeId.Boolean`, `DataTypeId.Unsigned` or `DataTypeId.String` together with `DTGSVItemType.ADT`. The sibling pages use yet other spellings, such as `Severity.SeverityError`, `Severity.UNEXPECTED`, `Severity.error` and `viewRES_SUCCESS`. So the cause is plain: the library settled on one set of names, and every consumer has to follow it.

I map each old member to its unified counterpart rather than adding aliases or casting integers.
- Error logging becomes `Severity.Error` and the informational traces become `Severity.Info`.
- Success becomes `GeneralCodes.OK` and `ViewResult.OK`.
- Boolean items register as `DataTypeId.BOOLEAN` and unsigned items as `DataTypeId.DTG_UINT`, while `DataTypeId.String` keeps its name.
- The item type becomes `DTGSVItemType.VIEW`.

Aliases would keep the split vocabulary alive, and it is that split that made the pages drift apart in the first place. Matching the names the sibling pages now use, such as `ViewResult.Error`, `Severity.Error` and `GeneralCodes.OK`, keeps everything consistent. The `SEQ_NOCHANGE_IN_VALUES` and `SEQ_RUNNING_IN_BACKGROUND` codes keep their names, so those comparisons stay as they are.

The delicate part is the `DataState` check in the Next handler. The first branch currently tests `DataState.Valid`, then re-enables the form and returns early. The second branch tests `DataState.Changed` and commits the edits before the sequence starts. In the unified enum the sibling mass-flow page maps its early-return state to `DataState.Invalid` and its commit state to `DataState.Modified`, so I follow that: `Invalid` for the first branch and `Modified` for the second. The comment above the first branch says that with no pending edits nothing is written. I still need to check that comment against what `Invalid` means in the library, so that the comment and the check agree about which state keeps or moves the wizard.

Several things deliberately stay as they are:
- The registration logic still records a failure in `blnregisterationstatus` and attempts every item.
- `RegisterFDTItems` failing still returns `ViewResult.Error` at once.
- `RegisterEvent` is still called only after registration.
- The `OnDataChanged`-style handler still returns `ViewResult.OK` even from its catch blocks.
- The `lStateInfo == 0` early return stays a literal here. The sibling page now compares against `Qualifier.NoStateInfo`, which I could adopt later, but its value needs checking first.

The other EasySetup pages, including the mass-flow, volume-flow and unit pages, get the same renaming. Two of them also drop unused `using` directives for namespaces that probably no longer resolve. Any further pages or helpers that still use old names will surface as compile errors, and they need the same treatment.

A test should pin down a few behaviours:
- The page compiles and registers the private prepare-to-release items, `Totalizer_totQvUnitCode`, `UnitsOfMeasure_volumeCustomStrg` and `dummyobjectforregistration`, with the expected data types and the VIEW item type.
- Registration returns Error if any of them fails.
- `fncStartFormbyRef` returning anything other than `GeneralCodes.OK` makes the invoke return false.
- Of the `DataState` outcomes, only the `Invalid` state keeps the page enabled and returns early, and only `Modified` commits before the sequence starts.